The remark-type enumeration has no values for some of the things users need to attach remarks to: attributions (tattooing), events on animals raised for consumption, lot life and control sheets, and park crops and fittings. Remarks on these cannot be typed or stored as such today. Add them so these remarks can be recorded and told apart.

The remark-type enum in Lanlavik.Porc.Core.Common.Remarks already has aliases that reuse existing numeric values, for example TattooingRemark = Tattooing and both TimSpan and Sow equal to Piglets. Nothing covers edible-animal events, lot sheets or park data. An attribution remark is really a tattooing remark, so Attributation should alias Tattooing and not get a value of its own. The other five are separate categories, so they need their own numbers: EdibleAnimalEvent = 7, LotFicheVie = 8, LotFicheControles = 9, ParcCulture = 10 and ParcAmenagement = 11. The Breeding enums are being extended the same way, with aliases where the meaning overlaps and explicit numbers where it is new.

Before I assign them, I still need to check that 7 through 11 are not already used by members above line 51. A clash would quietly merge two categories, both in persisted data and in switch statements. Code that switches on this enum, and any mapping to labels or storage, probably needs a look so the new values are handled. A test should check that each new member has its expected value, that Attributation equals Tattooing, and that there are no unintended duplicate values.